When a tag carries a MIME record with binary content, such as an image/png payload, the bytes we read back do not match what was written. The same happens with vCard records. Invalid UTF-8 sequences like 0x89 or 0xFF come back altered. A reader that hands out NDEF records needs to return MIME and vCard payloads byte-for-byte as stored. Otherwise any non-text content, such as images or binary blobs, is silently corrupted.

In the reader's record parsing, the vCard branch (type containing "text/x-vCard") and the generic MIME branch both decode lastTagRecordPayload up to last_len with Encoding.UTF8.GetString. They then re-encode that string with Encoding.UTF8.GetBytes and assign the result to record.Payload. That round trip is lossless only for valid UTF-8. Something like 0x89 0x50 0xFF gets its invalid bytes replaced, so the payload comes back different and usually longer. The fix is to copy the first last_len bytes directly, with lastTagRecordPayload.Take((int)last_len).ToArray(). I could switch to a lossless single-byte encoding instead, but that keeps a pointless conversion, and the records expose bytes anyway. Text and URI records are a separate question that I am not touching here.

In the test, the existing record list goes through SimTag. I am adding a fifth record, a MIME one of type "image/png" with payload 0x89, 0x50, 0xFF, which is deliberately invalid UTF-8, and asserting that read.NdefRecords[4].Payload equals exactly those bytes. This pins the exact contents and length, not just "some bytes". The earlier text/plain assertion still has to hold, so ASCII payloads are unaffected. The vCard assertion on "BEGIN:VCARD" keeps covering that branch, though only with ASCII content.